The "no speaker" value in `Dialogue.ICharacters` is now `noOne`. Places that still check `Narrator` or `ICharacters.NONE` to decide whether a portrait is shown need to follow it. The narrator's lines and missions with no giver should still hide the left portrait instead of trying to show a sprite that doesn't exist.

In `DialogueDisplay`, the panel turns `portraitLeft` on unless the speaker is `Dialogue.ICharacters.Narrator` or `G3C3`. When it is on, the sprite comes from `getDialogueSprite`. The enum now names the narrator/nobody case `noOne`, so this check has to compare against that value. The mission briefing in `ObjectDetail` is updated the same way and compares `mission.giver` to `Dialogue.ICharacters.noOne` instead of `ICharacters.NONE`. I'm only renaming the compared value. The G3C3 exclusion stays, and so does the reasoning in the comment about the 0.52 panel width. I'm rewording that comment to say that `noOne` is the narrator.

I could add a second "narrator" value alongside `noOne`, but that would bring back two ways of saying "no portrait", which is what the rename is probably meant to remove. I still need to search for any other remaining uses of `Narrator` or `NONE`, for example in dialogue data assets or serialized enum values. Renaming or reordering the enum could change which character stored data points to. A test should check that a `noOne` line and a `G3C3` line both hide `portraitLeft`, and that a normal character shows it with a sprite.